The quest screen tests never cover a clear that raises the player's rank in a way that opens buildings. When rank 4 becomes rank 5, the result screen should show a dialog listing the newly opened or improved buildings over the rank-up. Its OK should let the rank-up finish, and the result should lead back to the area with no errors logged. This path needs a guard against regressions.

The existing quest tests drive a clear through KillTheMonsterToTheResult, play the rank-up with PlayTheRankUp and return with LeaveTheResult. None of them starts the player at a rank where the next rank opens buildings, so the building dialog is never exercised. I want a test that seeds the user through OutGameTests.WithTheDrawnSword, clearing the tutorial and setting level 4. The exp goes just under expNext: 390, with expPrev 300 and expNext 400. One kill should then cross into rank 5. I'm reusing the existing helpers rather than building a separate harness, so the test reads like its neighbours and shares their scene setup.

The dialog appears asynchronously during the result. I'll wait with RunLongUntil for a UI_ResultOpenBuildingDialog under the result and only then assert on it. Rank 5 raises the house's number and the aether well's and gold mine's level and number. That is five rows, so I'll pin the child count of List/Grid to 5, which depends on the master data. The rank-up must not complete until OK is clicked, so I click "Button OK" before PlayTheRankUp. After that the test checks that the player's status level is 5, leaves the result, and checks that the error log stays empty.